In the bee petals section, the place-value buttons are laid out in a row: Hundred, then Ten, then One. Each button is meant to sit to the right of the previous one, separated by half of each button's width plus a 0.3 gap. Today the Ten and One buttons land too far left, crowding or overlapping their left neighbour, because the previous button's width is not counted. The buttons should be spaced as intended so the row reads cleanly and each button, its line and its bee sit apart, while each button's sprite stays hidden as it is now.

In the setup code, each button is positioned, given its Line and text tweaks, and then its SpriteRenderer is switched off right away. The next button's x is worked out from the previous button's position plus half the sum of both buttons' Renderer bounds widths plus 0.3f. For Ten, that sum reads m_hundredButton.GetComponent<Renderer>().bounds.size.x. For One, it reads m_tenButton's bounds in the same way. By that point each of those renderers has already been disabled.

I think that is the cause. A disabled renderer probably reports empty bounds in Unity, so the previous button's width counts as zero. The spacing then covers only half of the new button plus the gap, and the new button slides left into the one before it. The order of the steps is the bug, not the spacing rule itself.

The smallest fix is to keep each renderer enabled until its width has been read for the next button, and to disable it then. So I move the Hundred disable to just after x is computed for Ten, and the Ten disable to just after x is computed for One. Each button's own Line placement already reads its own bounds before any disabling, so nothing there changes. I could cache each width in a local right after instantiation instead. But that adds state, and the next person could still disable a renderer before reading it. Doing the disable right after the last read keeps the pattern local and easy to see. The code between the two new disable points, such as the bee instantiation, does not read the Hundred renderer width as far as I can tell, but that still needs a look.

Whether the One button's renderer is also disabled, and where, needs a look too. Nothing positions after One, so its width is probably not read later. A test should build the section and check that Ten's x minus Hundred's x equals half their sprite widths summed plus 0.3, and the same for One against Ten. It should also check that all these SpriteRenderers end up disabled.